Tidy up the BP_Type helpers. Get_Type and Get_Desc in both the outer class and the nested class carry throwaway temporaries and redundant Trim calls around enum-to-string conversions. They should read as plain one-liners, with exactly the same strings returned as today.

Today Get_Type casts the BP_Type value to int, stores it in a temporary, calls ToString, trims the result into a second temporary, and returns that. Get_Desc does the same with the enum's own ToString. Neither Trim can ever remove anything. An int's ToString carries no surrounding whitespace, and an enum's ToString yields either a member name, which is a C# identifier, or a number, depending on the value. So each method can collapse to a single return expression. Output stays identical for every input, including values that match no named member.

The same pair is duplicated in the nested class, so I clean up both copies the same way rather than merging them, which would touch more callers. A related cleanup elsewhere drops an unused InputText local in StringText_Mandatory. A small test should check that Get_Type returns the integer string and Get_Desc returns the member name for a few BP_Type values.